Buying a decoration from the shop and placing it on the island has no end-to-end test coverage. We want a test that walks the UI through buying a decoration, rotating it in the confirm dialog and accepting, then checks that the server receives the right placement and that the client's decoration and coin balance match. Without it, regressions in this purchase flow go unnoticed.

The test class already drives menus through press calls and has a fake server, mServer, that records requests by API name and keeps player state. Existing tests such as MainMenuOpensAndGoesBack cover navigation but not the shop's decoration purchase. I'll follow the same pattern. Open the menu, go to the shop, switch to the decoration tab, hit the first item, press Turn and then Ok on Map.Confirm.Normal. Then runUntil exactly one api_decoration_put request exists and CommunicationEngine is no longer busy, so the asserts don't race the response.

The assertions need to pin both sides. On the request, master_id should be "4", taken from master_shop entry 4, which I assume is the first decoration item. Direction should not be "0", which proves the turn was sent. On the client, I'll look up the last decoration in the server's user_island object_list and fetch it by id through UserDecorationModel.Get. Its master id should match the shop entry's master_id, and its direction should match what the server stored. The coin point should drop by purchase_price. I compare against server state rather than hardcoding a direction, because the rotation step's resulting value is up to the game logic.